Files dragged in from the desktop or file manager, and web addresses dragged or copied as plain text from a browser, are ignored by our panels. Dropping or pasting them onto a contact list does nothing, even though the same panels accept our own file and web-address drag items. Files should go to the scan module with the record they were dropped on, and http or https addresses should open the website action. The paste menu entry should also name the right count, such as "2 files" when two files are on the clipboard.

Match finds the registrations for a control by asking the data object whether the registered type is present, using GetDataPresent(registration.Type), and then takes the item with GetData(match.Type). The registrations for OleFileDragItem and UrlTextDragItem only match when our own code put those objects on the data object. The desktop puts files there as DataFormats.FileDrop, a string array, and puts a browser address there as UnicodeText. No registration ever sees them, so Match returns null and the panel offers no drop effect and no paste entry.

I want one Extract(data, type) helper that both the candidate filter and the final item lookup use, so the filter and the item it returns cannot disagree. It tries the registered type first, so items from inside the program still win as they do now. Only then does it convert the desktop formats. A FileDrop string array becomes an OleFileDragItem. Text becomes a UrlTextDragItem only when it parses as an absolute Uri whose scheme is http or https. That way ordinary pasted text, or a file: or mailto: string, does not start the website action. I would rather do this than give registrations format strings, because everything here is keyed by Type and the registrations probably need not change. Extract builds a new item on each call that converts a desktop format, which is cheap and harmless.

The paste caption takes its count from IDragItem.Count. An OleFileDragItem has to fall back to Files.Length, or two files read as one file. The in-program file and URL cases probably leave the paste theory, since a test should use real desktop formats instead. That test drops a FileDrop DataObject on the "Bob Baker" row, checks that the panel offers a drop effect, and then checks three things. The action is EventPasteScan. The dropped Files come through in order. The DestItem is that row. Then it puts the same data on the clipboard and checks that the menu reads "2 files" and the paste works. The Drop helper needs a way to aim at a named row.